The CostProductCategoryEnum members are being renamed to more descriptive names: RoofTrusses, FloorTrusses, WallPanels and ManufacturedItems, replacing Roof, Floor, Panel and Manufactured. The labor-costing configuration entity still refers to the old names in its per-category scheme properties, so it no longer builds. These properties need to follow the new names and keep returning the same categories for roof, floor, panel and manufactured products.

The four properties CostSchemeCategoriesForRoof, CostSchemeCategoriesForFloor, CostSchemeCategoriesForPanel and CostSchemeCategoriesForManufactured each call GetCostSchemeCategoriesFor with a member of CostProductCategoryEnum. After the rename, the old members Roof, Floor, Panel and Manufactured no longer exist. I only need to point each property at the matching new member. I keep the property names as they are, because bindings and other callers probably use them, and renaming them would spread the change further than the enum rename calls for. This assumes the enum's underlying values stay the same. If they changed, stored or serialized category values would need a separate look.

Other places that use CostProductCategoryEnum also have to switch to the new names: switch statements, XAML or string-based lookups, and any mapping from persisted data. I still need to check those, since a string comparison against the old names would compile but fail quietly at runtime. A test should check that each of the four properties returns only the scheme categories tagged with its new enum member.